When a model is petrified, the petrifaction material effect does not hold once its animation finishes. The effect leaves its state and the model's material changes away from the petrified look. Petrified models should stay on the last frame of the effect, keeping the effect's material, until something else explicitly moves them out of that state.

MFX_Petrifaction passes StateId.MatFX_Simple to its base constructor as the second argument. That is probably the state the FSM moves to automatically when the effect's timeline ends. So after the petrify animation plays out, the FSM drops into the simple material state. That undoes the stone appearance, even though petrifaction is meant to persist. I'll pass StateId.None instead, so there is no follow-up state and the effect stays active on its finished frame. I'll also check that the base class treats None as "no automatic transition" rather than as a real target. Other MatFX states keep their own next-state arguments.

The new test should reset EngineLoop and build a model and its FSM. It then transitions to MatFX_Petrifaction and steps the FSM with 0.6f twice so the timeline runs out. Two more zero-delta updates follow, because a deferred transition might only apply on a later tick. The test then asserts the current state is still MatFX_Petrifaction and that the renderer's sharedMaterial is still not the original.